CResourceData.CloneInstance copies the resource part field by field, title included, by its own hand. This can drift from what CopyResourceData does for the same +4 to +20 span. The clone should behave exactly like CopyResourceData, so that copied resources match every other copy path.

Right now CloneInstance assigns _Id, _ResourceVersion, _FolderId and _ResourceType one at a time and clones Title through StringRef.CloneInstance. That is a hand-written copy of what CopyResourceData already does for the span from +4 to +20, with the title shared. The old doc comment says the first word stays the target's, and that rule lives only in my copy. If CopyResourceData orders, shares or refcounts anything differently, my version quietly diverges. The fix is to call Module1.CopyResourceData(target, source) directly. The other route would be to keep the field-by-field copy and audit it against the native routine, but that just keeps two copies to maintain.

StringRef.CloneInstance is also moving to Module1.AssignStringRef in place of its manual compare, copy and release. So title handling is being pushed into the native helpers too. A test should clone into a target that already holds a title and check four things: the fields match the source, the title is shared, the old title is released, and the target's first word is unchanged. I should probably also check cloning a resource onto itself.